Players have no way to look at their own profile or change their profile picture from the main HUD. Pressing the might stat in the top HUD should open the player's own profile, with a header showing their name and "Your profile" and a stats tab listing their might. From the header, the player should be able to open a picture selection and buy and equip a new picture with hard currency. When they cannot afford one, they should be refused and offered a way into the hard-currency shop. The whole flow needs end-to-end test coverage.

The test class already drives whole flows end to end. It starts and logs in with GameStart.StartAndLogIn against a save folder, takes the PlayerState from _world.Players(), presses widgets with Press, finds screens with Shown, and waits on conditions with GameStart.RunUntil. The test just before the new one checks a hard-currency spend on the server, asserting hardCurrency - 20. Nothing in the class touches the profile yet. The profile screens, the header's picture button and the icon select are being built now, so this test should pin down how those pieces connect, not only their server-side effects.

I want the test to go through the real UI the way a player would. It should press the HudHeader's "Might" TopHudStatButtonWidget, then the header's "ChangeVisual" ExpandingButton, then a picture entry, then the "BuyAndUse" DefaultButtonWidget. Sending the open or purchase events directly would be shorter. But the likely breakages are in the wiring: the HUD button not opening the profile, the header button not reaching the icon select, or the entry not reporting which image was picked. The new picture entry sends a ProfileIconSelectedEvent carrying its Model.IconId when its button is clicked, and pressing it is the only way to exercise that.

Setup needs care about timing. I set might to 1234 and hard currency to 150 directly on the PlayerState. Then I send a PlayerStatsRequestEvent and wait until MillenniumStatsSystem's HardCurrency reads 150. Only after that does the client-side affordability check see the right balance. The stat entry's text should read "Might" and the number formatted by LocalizationSystem.Number, so the test does not bake in a locale's digit grouping. The header gets its own wait on the player's name and "Your profile", because its texts may fill in after the screen appears.

For the purchase, I wait until exactly two icon select entries exist before picking one. I select the entry whose IconId is 8202, assert that BuyAndUse is interactable, and press it. Then I wait for PlayerProfileSystem.PlayerEquippedIconId to change. The server side should show VisualWodId at 8202 and hard currency at 50, so this picture apparently costs 100. The header's "Visual" ImageWidget should now use the sprite "icon_player_image_2". That checks that the header refreshes after equipping, not just the server state.

The refusal is the edge case I care most about. With 50 left, I pick the other picture. I wait again for the client's HardCurrency to read 50, so the refusal comes from the real balance and not a stale 150. Then I press BuyAndUse and expect a DialogWithLabel. Its DialogActionBar's AffirmativeButton should lead to HCShopScreen. Afterwards VisualWodId must still be 8202, which shows that a refused purchase changes nothing.

Beyond the entry widget, the icon select screen needs a "BuyAndUse" child, and the header needs "ChangeVisual" and "Visual" children that the test finds by name. The HUD's "Might" button has to route to the profile. PlayerProfileSystem has to expose the equipped icon id. The content data probably has to supply two pictures, with the second costing no more than 150 and the first costing more than 50. All of that still needs a look against the data when I wire it up.